After showing a full-screen ad or the offer wall, the Tapjoy plugin stops getting pause and resume notifications until the scene reloads. Later backgrounding and foregrounding go unreported, so session tracking is wrong. Once the app comes back from the ad, pause and resume forwarding should work again.

Right now OnApplicationPause forwards pause and resume to TapjoyPlugin only while shouldTransition is false. ShowFullAd and ShowOffers set the flag to true so the pause caused by the ad itself is not reported. Per the existing comment, only Awake sets it back to false. So after one ad, every later pause and resume the user causes is dropped until Awake runs again. I will clear the flag in the same handler: when shouldTransition is true and a resume arrives (pause is false), reset it to false without calling AppResume. That resume is the return from the ad, so it stays unreported, just like the pause that came before it.

Clearing the flag in an ad-closed callback would also work, but I am not sure every ad path fires one. The resume covers both the full ad and the offers path. I will update the comment to match. A test should check that the ad-induced pause/resume pair is skipped and that the next user pause and resume reach AppPause and AppResume. I should also look at whether anything else depends on shouldTransition staying true after resume.